The host/port constructor of UDPTransport binds the socket locally to the given endpoint, while Connect and Configure create a client aimed at the remote endpoint. So the same address means different things depending on how the transport was set up. Separately, a listener that exits after a reconnect disconnects the new client. Both should behave consistently.

Today the constructor does `new UdpClient(udpEndpoint)`, which binds locally to the host and port. The comment already says that Connect and Configure instead target the endpoint remotely. That mismatch is the bug. Passing a remote address usually fails to bind, and even when it works it listens instead of sending. I'll switch to the hostname/port overload, passing the parsed address as a string and the port, so all three paths give a client that targets the remote endpoint. I'm keeping the existing null check.

ListenForData reads the `client` field on every loop iteration and calls Disconnect in its finally block. If Connect replaces `client` while a receive is pending, the old loop can end up reading from the new client. When it exits, it tears the new client down. I'll capture the client in a local at the start and receive only from that one. The finally will call Disconnect only if the field still refers to that same client, so a stale listener leaves a fresh connection alone. A test should cover both cases: reconnect while a listen is active and check the new client survives, and check the constructor produces a remotely targeted client.